When a player taps PLAY twice after their first bot battles, matchmaking should still pair them with another waiting player and load the battle scene. At present a repeated tap may leave the client in a state where the match is never assigned, which would strand players.

The current test taps PLAY only once. It has the second device join matchmaking before that tap, then waits until the other device receives MatchMakingAssignRoom and the scene leaves Main_Menu. That setup never exercises a repeated tap, so a client that rejoins or re-requests a room on the second tap goes untested. My guess is that the second press restarts the room flow, and the client ends up somewhere the matchmaker's assignment no longer reaches, but I still need to confirm this in the client code.

I want the test to press PLAY twice and, after each press, wait until the log holds exactly as many PhotonBaseClient.OnRoomJoined entries as taps made so far. That keeps both presses going through in sequence. Only then does the other device call JoinMatchMaking, so any pairing happens after the double tap and the existing assignment check becomes the real test. The client-side handling of the second tap still needs its own fix outside this test.